Card status is expressed as a type nested inside the month-card manager, so other systems cannot share one notion of a player's tier. The gold purchase feature, for example, needs to lift its daily limit for card holders. Card status should use one project-wide privilege tier that any system can check.

Right now `MonthCardManager.CurrentUserType` returns its own nested `UserType`, with members `Normal = 1`, `MonthCard = 2` and `UltraCard = 3`. An ultra card wins over a month card, and a player with neither is `Normal`. The new gold purchase logic in `PurchaseGoldManager.LeftTimes` needs to ask whether the player is anything other than `Normal`. Privilege data already lives on the daily data side (`PrivilegeData`). Making those places depend on a type tucked inside the card manager ties the concept to the wrong owner. So I drop the nested enum and return the shared `PrivilegeType`, keeping the same member names and the same precedence. I could keep `UserType` and have callers write `MonthCardManager.UserType`, but that leaves two tier enums side by side.

Any remaining references to `MonthCardManager.UserType` elsewhere have to move to the shared type. I also need to check whether the old integer values were stored or compared anywhere. If they were, `PrivilegeType` probably needs the same values.

Tests should pin the following. With both flags set, the result is `UltraCard`. With only the month flag set, it is `MonthCard`. With neither, it is `Normal`. `LeftTimes` should come back unlimited for any non-`Normal` player.